The balloons power-up has no test coverage in the gameplay tests. Only the double-jump pickup is checked today. Three behaviours go unverified: taking the balloons pickup attaches balloons to the tank, each balloon's string follows it, and the balloons pop and the power-up ends when the tank rises too high. A regression in any of these would go unnoticed. I want a test that takes a balloons pickup in a landed run, with enough intel to have it, and checks the strings. It should then lift the tank well up and check that the balloons are gone, popped with effects, with no engine errors.

The existing pickup test, the one about touching a pickup applying its power-up, does all of its setup inline. It adds the type to GlobalSettings.DebugSpawnList and moves the player 30 units forward, because the first pickup lies 80 units on and PowerUpsManager places it once it is 30 units ahead. It then waits with RunUntil for a PowerUpPickup to exist, sends OnTriggerEnter2D with the tank's collider, and runs a tenth of a second. A balloons test needs exactly the same sequence. So I will move it into a static helper that takes the power-up type and returns the pickup. The helper reads Game.Player rather than a passed-in player, and the double-jump test calls it in place of the inline lines. That test still asserts the pickup is destroyed and the active list afterwards, so its behaviour should not change.

For balloons, the player needs intel first, so I call HaveIntel(3000) before Landed(). The 3000 is probably what unlocks the balloons level, but that is worth checking against the power-up data. Taking balloons probably brings up the PowerUpTutorialScreen the first time. I press Continue on it and run another tick before looking at the tank. I then find the Balloons component among the player's children and expect three child balloons.

The string check needs care. The LineRenderer's second point should sit at the DistanceJoint2D anchor offset by the balloon's position. Because the line updates a frame behind the tank's move, I allow up to 0.5 units rather than demanding exact equality. That keeps the assertion about the string following the balloon without making it flaky.

Next I raise the tank by 25 units and run a tenth of a second. The test should then pin down four things. BALLOONS is no longer in PowerUps.activePowerUps. The balloons transform has no children. There are exactly three ParticleSystems whose names start with "BalloonPopFx", one per popped balloon. EngineHost.Errors is empty. If 25 units turns out not to be past the pop height, the test fails plainly rather than silently passing. The pop-effect prefab naming also needs a look so that the name match is right.